The test helpers are duplicated across test classes. Several test classes each carry their own copy of the same small grid helpers: reading a whole column out of a DataGridView, and finding the row that holds a given value. They also repeat the same block that types a voucher line into the AccountingEntries grid.

This is shared test plumbing. These helpers should be written once in the common test utilities so every test can use them. Then a change in how grids are filled or read only has to be made in one place.

Right now the shared Ui helper class has a Voucher method. It builds an AccountingEntries form and adds each line inline: it creates a DataGridViewRow, sets the ACCOUNTINGSUBID, DEBIT and CREDIT cells, and adds the row to dgvDataMaintain. AccountingMenuTests repeats that loop inside a modal dialog. AnalysisTests repeats a shorter version for a closing voucher, one that never sets the credit cell. AccountingMenuTests and AnalysisTests each also define a private static Column, and PayPlanTests defines a private RowOf.

I'll split the row-building out of Voucher into a public Ui.Line(entries, id, debit, credit). Voucher then calls it for each line. The dialog test and the closing-voucher test can pass their AccountingEntries straight to it. The closing case will now pass an empty string for credit where the credit cell was previously left unset. That should be harmless if the save path treats blank and null the same, but it's worth a look. Column and RowOf move into Ui unchanged: Column still projects cell values in row order, and RowOf still compares by ToString, with a null-safe check on the cell, and returns the first match's Index. The private copies get deleted and the call sites become Ui.Column and Ui.RowOf.

I'm keeping PayPlanTests' own Line helper where it is. It types into order grids with a different shape, so it isn't the same thing. I should also check that Ui's file already has the System.Linq import needed for Cast and Select. No new tests are needed. The existing assertions on ledger balances, income amounts, forecast months and pay plan rows should pass exactly as before, and that confirms the shared helpers behave like the copies they replace.